Exporting with user-uploaded icons can fail with a missing-key error when an icon's reference count is bumped or released before any count exists for that name. Both paths should tolerate a missing count so that icon loading and release do not throw.

Right now the icon-loaded path does `imageCounter[name]++` in its else branch, and the release path, when `m_userUploadedIcons` contains the name, does `imageCounter[name]--`. Both assume the dictionary already has an entry for that name. The release path also assumes `imageCounter` itself is non-null. If the counter was never seeded for that name, the dictionary indexer throws. That can happen when release runs before load, or when the dictionary was reset. I'm not sure what the if branch above the increment checks, so that still needs a look.

I'll keep the dictionary-based counting and just make each access defensive rather than restructuring ownership. In the increment, a missing entry is treated as 1 and then incremented, which matches treating an existing icon as already referenced once. In the release path, I'll create the dictionary if it is null and seed the name with 1 before decrementing. An unknown icon then drops to 0 and falls into the existing `<= 0` cleanup branch. Tests should cover releasing a name with no counter entry, including a null `imageCounter`, and confirm no exception and that cleanup runs. They should also cover the increment path on a missing key, where the count ends at 2.